Thrown grenades do not land where the player aims. The throw speed comes from the flat-ground range formula, but the grenade leaves the hand above the floor, so it flies past the aimed distance, and the overshoot grows with the throw's strength. The aimed distance, scaled between the configured minimum and maximum, should be where the grenade first touches the floor. The server's arc should also be one that a trajectory preview can match. A rules test should cover a full throw: flight, landing spot, explosion and damage.

Today the throw code maps the clamped AimMagnitude to a distance between MinThrowDistance and MaxThrowDistance. It maps the same strength to an angle between MinThrowAngle and MaxThrowAngle and converts that angle from degrees to radians. It then solves distance = v² sin(2a) / g for the speed. That formula assumes the throw starts and ends at height zero. AddGrenadeMovement, though, starts the grenade at config.StartingHeight, so it spends extra time falling and lands beyond the target. The branch that returns zero speed when sin2 is not positive also hides bad angle settings without any warning.

I'll move the maths into GrenadeUtils. GetThrowDistance does the interpolation. GetGrenadeInitialVelocity returns the horizontal and vertical speed needed to reach that distance from StartingHeight, given the angle range and gravity. Keeping this in one shared place, rather than fixing the formula inline, means any aiming preview can call the same functions and stay in step with the server. The call site then only scales the throw direction by velocity.x and passes velocity.y as the vertical speed. The helper still has to handle angle bounds that are degenerate, and heights where the usual solution has no real root.

The shared test grenade config gives its angles as 0.3 and 0.8. The code reads these angles as degrees, so I'll change them to 30 and 60 and also set GrenadeCancelTreshold. I'll raise GrenadeExplosingTime to 2 so the grenade lands before its timer runs out. The new test throws at half strength and checks several things: the peak height goes above 1.5, the horizontal travel falls between 3.5 and 5.5 around the intended 4.5, the nearby enemy takes partial damage, the thrower takes none, and the cooldown starts.